When running an operation through this view model method, any exception thrown is swallowed silently and the method just returns null. Failures vanish without a trace. Exceptions should be logged, and shown to the user when the caller asks for error handling.

Right now the method wraps its work in a try block with a bare `catch (Exception)` that does nothing and then falls through to `return null`. The comment already admits the problem: null comes back both when `CanExecuteOperation(args)` refuses and when something throws, and the exception goes unreported. So a failing operation looks exactly like one that wasn't allowed to run, and nothing is logged for diagnosis.

I'll capture the exception and pass it to the class's existing `HandleException`, using `!errorHandling` as the second argument. My reading is that this flag suppresses the user-facing report but still logs, so the exception is always logged and only shown when the caller set `errorHandling`. I still need to confirm that against `HandleException`'s signature. I'm not rethrowing, because callers expect null rather than an exception, and I'm keeping the null return. The ambiguity between "can't run" and "threw" stays, so I'll update the comment to describe the new logging and reporting. A test should force an exception and check that it is logged, and reported only when `errorHandling` is true, with null returned in both cases.